There is no way to see which SQL commands the server actually runs against its SQLite database, how many rows each one touches, or which ones fail. Support needs an opt-in, settings-driven log of every database command to diagnose slow or failing operations.

Today Platform.CreateDataConnection builds a DataConnectionAdapter from DataOptions configured only with UseSQLite on the connection string and the Microsoft provider. Nothing sits between LinqToDB and the ADO.NET command, so no connection records anything about what it executes. Every connection goes through this one factory, so the hook belongs here. A LinqToDB command interceptor covers the sync and async ExecuteNonQuery, ExecuteScalar and ExecuteReader paths without touching the individual query sites. I attach it with UseInterceptor and use a shared singleton instance, because the interceptor holds no per-connection state.

The interceptor runs each command inside a log context. It records rows affected for non-queries and records errors before it rethrows them. The log itself is enabled at startup only when "database.commandLog.filePath" is set, so by default the extra cost is probably just creating the context. A test should pin down that results and exceptions pass through unchanged. It should also check that the sync overrides do not deadlock when they block on the async helper.